The scroll-bar code still checks the display range against the old `EDisplayRange.Year` value, which no longer matches the model's twelve-month range. Three behaviours apply only in the twelve-month view: the end-of-year adjustment on small scroll steps, the scroll-bar refresh after a small step, and marking grid calculations dirty on redraw. These should key off the model's current twelve-month value so they keep working.

Today the scroll handler adjusts positions on a small scroll step when `View.DisplayRange` equals `VPModel.EDisplayRange.Year`. A SmallDecrement decrements `toPosition`, and a SmallIncrement increments `fromPosition`. After a small step it calls `UpdateScrollBar()` only in that range. `RequestRedraw` sets `FormMain.Instance.GridView.DirtyCalculations` only in that range as well. The model now names the twelve-month range `Months12`, and the rest of the project is moving with it: the chart code is switching from `IsValid` to `IsSubstitute`, from `ShortName` to `Abbreviation`, and to `s.Tag`. So the three comparisons need to point at `EDisplayRange.Months12`.

I am swapping the enum member in place and not adding a helper or mapping, because the logic itself is unchanged. I still need to check whether `Months12` covers exactly what `Year` used to cover, and whether other files compare against `Year`. A test should pin down that in the twelve-month range a small increment moves `fromPosition` by one and a small decrement moves `toPosition` by one. It should also check that the grid is marked dirty on redraw, and that other ranges are left alone.